The AFDX controller code contains misspelled and unclear identifiers. Examples are the port view model's `VildsTextChanged` handler and its `_MsgStuct` backing field, plus local names like `asslmbnayName`, `ass`, `guid` (which actually holds a port id) and `snippet` (which holds a file name). These make the code hard to search and read. They should be renamed to say what they are, with no change in behaviour.

In the port view model, the handler that copies `VirtualLink.vlId` into `afdxPort.vlId` and raises `DisPlayName` is called `VildsTextChanged`. The `MsgStruct` property caches its `MsgDataInfoViewModel` in a field called `_MsgStuct`. Both look like typos. I'm renaming the handler to `VlIdTextChanged` to match the `VlId` property and the `VlId_TextChanged` style handler that calls it. The field becomes `_MsgStruct` so it matches its property name. The lazy creation with `afdxPort.msg` and `this` stays as it is. So does the setter, which writes `MsgDataInfo` back to the port and raises "MsgStruct".

The handler is public, so every caller has to follow the rename. The style code-behind calls it through `SelectPort?.`, and the `VlId` doc comment in the link view model names it. I should also grep any XAML and other projects for `VildsTextChanged`, since that string would only fail at runtime. In the same pass I'm fixing a few local names: `guid` becomes `portId`, `snippet` becomes `fileName`, the assembly-name constant is spelled correctly, and `ass` becomes `assemblyModel`. The header checkbox handler is renamed too, which probably needs its XAML `Click` attribute updated as well. There is no logic change, so a clean build is the main check. A quick manual edit of a VL id should confirm the port display still refreshes.